The monster spawner's public methods have generic names like "field spawn", "altar spawn", "tracked monster" and "spawned monster". Nothing says which one handles the goblin thief and which the fox merchant. Callers in TownMng have to guess. The API should name each spawn by what it is, with behaviour unchanged.

Each frame, TownMng calls `monsterSpawner.TickFieldSpawn` and stores `GetTrackedMonster()` into `goblinThief`. It then calls `TickAltarSpawn` and stores `GetSpawnedMonster()` into `foxMerchant`. You only learn which is which from the assignment targets. Inside `MonsterSpawner`, the thief state is stored under the unclear name `obj_cryaat`, with matching `current_time_for_cryaat` and `spawn_time_for_cryaat` timers. The 0.05f constant is called `DamageFrequency`, which probably doesn't describe what it does. I'll rename the methods and fields to thief/merchant names and give that constant a descriptive name. I'll do a straight rename rather than add aliases, because keeping the old generic names around would leave the ambiguity in place.

This is purely a rename. The arguments (`monsters`, `altar`, `genMonsterPos`, `HotLevel`) stay the same, the thief tick still runs before the merchant tick, and every value stays the same. Every call site has to move together, including the other TownMng partial that also calls the thief tick. Other callers in the project still need a search. A check should confirm the project compiles and that `goblinThief` and `foxMerchant` still receive the same objects as before.